Several spots in the upgrade panel and nearby game code carry needless ceremony. A one-argument string.Format("{0}", …) wraps a value that is already a string, and some expressions have redundant parentheses. These add noise without changing behaviour. The code should read plainly and produce exactly the same results.

In Panel_Upgrade, the gold deduction is written as AddCurGold(-(UseGold)). The parentheses around UseGold do nothing, so I'll write -UseGold. The label for CRI_RATE and DEFENSE passes the result of ConstFunctions.GetString_UnderZeroRate through string.Format("{0}", …). If that helper returns a string, as its name and its use for assigning .text suggest, the wrapper just hands the same text back. I'll assign the helper's result directly. I'm removing the wrappers rather than reworking the formatting, because the goal is pure cleanup. The division by 100.0 and the helper call stay exactly as they are.

The same habit shows up elsewhere, so I'll clean those in the same pass. UIMgrInGame formats the critical and defence labels through the same wrapper. WWWManager builds CallURL with string.Format from OnOffURL_. Musa formats a constant "[ff0000]MISS" string. AttackCollider has a redundant (double) cast, because PW_ * 0.8 already promotes to double, and extra parentheses around WorldToViewportPoint. For a test, the upgrade labels should show identical text before and after. Gold should drop by exactly UseGold, and the damage range should stay between 80% and 100% of PW_.